The program that mails a picked file works out the attachment's file name from the full path twice: once for the subject and once for the attachment. The two should come from a single, consistent value so they cannot drift apart, with no change to what gets sent.

At present the program takes the path returned by ArraySort. It calls Path.GetFileName(path) once to build the MailSubject ("File " plus the name). It calls it again to fill the single-element FileName array for the attachment. The body still uses the full path. Both calls give the same result, but the duplication invites someone to edit one and not the other, so the subject and the attachment name could diverge. I'll compute the name once into a local right after the path is chosen and use it in both places. Making a helper would be overkill for one line.

Behaviour is unchanged. The subject, the body with its full path, the FileName entry and the bytes from File.ReadAllBytes(path) all stay the same. A test should check that the sent message's subject ends with the attachment's file name and that the attachment carries that same name. The mail component tests now read their SMTP port from configuration rather than a fixed constant, so they should still run against the local server set up there.